The find page has fallen out of step with the shared library underneath it and no longer fits the current settings and search APIs. The region and database-type choices are now typed values rather than bare numbers. Vector maps are no longer a datatype of their own. Several search sources and helper signatures have changed.

On top of that, the Database tab builds its own query by hand, and choosing "Vector maps" only shows a "todo" message. The find screen should work against the current library with the same choices as before, and searching stored data should also cover vector maps.

Today the page treats App.Settings.FindRegionFilter and FindDbFilter as plain ints. It feeds them straight into the OptionPicker<int> pickers and compares them with literals like 1 and 2. The settings now hold eSearchRegion and eSearchInWhichDbs values. I will keep the pickers as OptionPicker<int>, because their label lists and numeric values already line up with the enum order. The casts go at the boundary: when reading the setting into SelectedItem and when writing newvalue back in OnNewValue. For the type picker I build the value list from the eSearchInWhichDbs members, cast to int. That way the order is tied to names, not to eight bare numbers. Where the region picker switches the type picker to waypoints, I use eSearchInWhichDbs.Waypoints instead of 3. The comparisons in the address and online branches become (int) casts. Their meaning stays as before, so online still treats a stored 0 as a cursor search through the <= 1 test.

The Database branch is the biggest part. It assembles SQL fragments from eMarksetFlags, picks a sort for two of the filters, and forces waypoints whenever a cursor or GPS region is set. It gives up on vector maps with a "todo" label. I don't want to extend that string-building with the new enums. Instead I hand the whole decision to the shared search helper, SearchTools.SeachDatabasesLocal. I pass it the text, region, radius, cursor, GPS position, the user's SearchDbFlags, the db filter and App.AllMyData. Then I show its Marks in lstHits and its Status as the finished message. When GPS is not valid, I pass a fresh Coordinate rather than null. Whether the helper still refuses a search that has "all", "everywhere" and empty text, and whether it still sorts by distance, rating or name, needs checking on its side. This page no longer enforces those rules itself.

The visible-map search used to strip DefaultMap and DefaultMaxFlag bits from the user's flags so stored maps never came back. Now that the type selection is a separate argument to AddDatabaseSearch, I pass Waypoints | Routes | Tracks explicitly. SearchDbFlags goes as its own parameter. Loaded vector maps are now found among Map marks as MapEx with a VectorMap. The three field searches use eSearchDbFieldsFlags Ways, Name and Info instead of table-name strings. For the same reason, the rule that vector maps get no destination button now checks whether the mark is a MapItem whose IsQmv is set, instead of looking for a Qvm datatype.

The remaining changes follow from renames. OsmTowns becomes Nominatim, and GcEasyroutes becomes easyROUTES. Coordinatesystems.TryParse now takes out instead of ref. Units.ToStringDist drops its four false flags. The last-used comparer must compare Modified, because that is the timestamp marks carry now. It is probably close enough for "recently used" ordering, but the name is now slightly off.

Radius selection matches the chosen action sheet entry by its formatted text. So the list and the answer it is matched against both have to use the same shortened ToStringDist call, or the matching breaks.

A test should drive the page the way a user does. It opens the tab, types text, and presses Find. It should pin down three things. An address search around the cursor lists places ordered by distance. An empty address search shows FindSpecFilter and leaves the list empty. Answering the radius sheet with ToStringDist(5000) stores 5000 in FindRadiusMeter. A database-tab case with a vector-map filter would show that the "todo" path is gone.